The race screen tests claim to run through the booted game, but they reach a race by jumping between locations and writing the tournament, stage and route straight into the game's data. That skips the real Start, tournament select and level select screens a player uses. Wiring between those menus and the race could break while every race test stays green. I want each race test to get from the main menu to the countdown the way a player does, by clicking through the menus with the GUI's hit test. Any setup those menus need should be made explicit in the tests.

Today StartRace calls Flow.FollowLink for "TournamentSelect", "LevelSelect" and "Loading" in turn. In between it sets GlobalInGameData._pTournamentNum, _pCompletedStage and _pReturnToTournamentSelect by hand, and it writes the route through Data.ManageGameData with DATA_PARAM.ROUTE, copying what level select's Race button does. The comment even says so: the route is written "as level select's Race writes it". So the tests check that the race works given state we claim the menus produce, but never that the menus actually produce it. If the Race button wrote the wrong route, or tournament select stopped setting the tournament, nothing here would notice.

I'd rather drive the real GUI. Program.Click already goes through the hit test, so StartRace can click "Intro/startBtn", "TournamentSelect/tournament1", "LevelSelect/route" plus the route number, and then "LevelSelect/raceBtn". After that it asserts that Flow.CurrentLocation is "Loading" before handing off to Countdown. That assertion matters. If a click misses or lands on a hidden or locked button, the test should fail right where the menus are, not later as a confusing countdown timeout. Keeping FollowLink for some steps and clicking for others would leave part of the path unchecked, so all four steps should be clicks.

Clicking brings in preconditions the shortcut hid. The Start button probably sends a first-time player somewhere other than tournament select, perhaps a tutorial. So BootToIntro should set GlobalInGameData._firstTimePLay to false after ResetGameData, and its comment should say it boots as a player who has played. Routes also probably have to be unlocked before their level select button responds. Route 1 is likely open from a fresh reset, but I should check that the routes other tests use are clickable without extra setup.

R8 is the clear case. It races route 6, which a fresh save would not have unlocked. The test currently sets STARS_EARNED to 1 for routes 1 to 5 only. I'll loop over routes 1 to 6 and write UNLOCKED as 1 for every one of them. STARS_EARNED stays 1 for routes 1 to 5 and is set to 0 for route 6. That way route 6 can be clicked, and the test still means "the stage's last route, not yet won, wins the cup".

One more check in the end-of-race test needs a look. It compares the first achievement's NameId with Text("EndOfRace/achievements/bar0/name"). I'll switch it to read Find(...).guiText directly, because the Text helper probably does more than return the raw guiText, and the comparison is with the plain NameId. The tests should pin down that every race starts through real clicks and reaches Loading, and that R8's locked and unwon route 6 can still be raced once it is unlocked. The file header comment should now describe the whole path from the main menu, through the menus, to the race.